In Veg, the counter that CheckAll uses to tally placed vegetables is called dummyno, which says nothing about what it holds. It should be renamed so the name says it counts placed vegetables. Behaviour must stay exactly the same. The goal is that the completion check can be read without tracing the loop.

CheckAll resets dummyno to zero. It then walks the first five entries of nnn and adds one for each entry equal to 1. Once the count reaches five, it prints the count, shows veghelp and starts an iTween ping-pong on it. The name dummyno hides all of this: it reads like a throwaway index, yet it is the number of vegetables placed. I'm renaming the field to placedcount. The other classes with vague names (n1, ss) are being renamed the same way, so this stays pure renaming and not a wider cleanup.

The field is private and, from what I can see, only used in CheckAll. Still, I need to search the class for any other reference before renaming it. I'm keeping the fixed bound of 5, the >= 5 check and the print, so the trigger fires at the same moment as before. No logic changes. A quick check should confirm that veghelp still appears only once all five nnn slots are 1.